Visual login crashes when the supplied account matches no user: the handler goes on to use the missing user and throws. It should instead send back a clear, localized login-failed result. Separately, a batch operation returns without its response being marked successful after finishing.

In the visual-login handler I take the account from cmdList[1] and assign DBManager.GetUserByAccount(account) to process.User. Then I go straight to DB_UpdateForVisualLogin using process.User.UserID. When the lookup finds nothing, that dereference throws, and the client gets no clean answer. I check for null right after the lookup. In that case I set response.Success to false and response.Msg to LocalizationManager.Get("Loginfailed"), then return early. That stops the DB update, the evaluation message and SendToEvaluating from running. I do not throw or log-and-continue, because the caller already reads response. I should confirm that the "Loginfailed" key exists in the localization resources. VirtualProcHelper.Remove(process) still runs before the check, so a failed login still removes the process entry. I keep that order.

In the earlier method, the semaphore-guarded work finishes and only ResponseTime gets set, so model.Success is never set to true on the normal path. I set it just before the timestamp. Tests should check two things: an unknown account gives Success false with the localized message and no exception, and the finished batch path reports Success true.